The wheel of fortune does not pay out at the configured odds. Reward weights are given as percentages with fractions, such as 6.7, but the pool is built with one entry per whole percent, so the fractional parts are dropped. The super wheel's pool ends up with only 98 entries instead of the full set. The actual odds drift from the design. Each reward's chance should match its configured percentage to a tenth of a percent, and the comments should describe how the pool really works.

CreateRewardPools clears the list and then adds each reward type (COINS_100, COINS_200, COINS_500, TELEPORT, FREEZE, LIGHTNING) as many times as the integer cast of its percentage. The cast truncates, so 6.7 becomes 6. Any weight with a fraction loses it, which is why the super pool holds 98 entries. Because the draw shuffles the whole pool and takes the first item, every lost entry shifts probability onto the other rewards. The intended distribution is never actually used.

I want one entry per tenth of a percent. I'll multiply each weight by 10 and use Mathf.RoundToInt, not a truncating cast, so float error in something like 6.7 × 10 cannot turn 67 into 66. A full pool then holds 1000 entries. I could have used a weighted random pick over the raw floats instead, but the shuffle-and-take-first draw already depends on a flat list, and scaling the list keeps that code unchanged. Weights with more than one decimal place would still be rounded, which is fine for the current tenth-precision config. REWARD_POOL_SIZE remains 100 because COINS_100 uses it as its 100-coin payout. I'll only fix its comment so it stops claiming to count pool entries, and I'll check that nothing else reads it as a size.

The doc comment on GetNextRandomReward in the wheel component also needs to say shares of 1000 entries, for example 600 of 1000 for COINS_100. Any other code that assumes a 100-entry pool probably needs a look too. A test should build both pools and assert that each has 1000 entries when the weights sum to 100. It should also check that a 6.7 weight yields exactly 67 entries and that each type's count equals its weight times ten.